The photo capture in TakePhotoWidget asks Unity for the main camera afresh on every use, five times in one capture. Each of those lookups has a cost, and it reads as noisy. Capturing should find the camera once and use that same camera for the whole capture.

Right now `capture()` reads `Camera.main` for both `WorldToScreenPoint` calls that turn the photo area's corners into screen points. It then reads it three more times: once to set `targetTexture` to the temporary render texture, once to call `Render()`, and once to set `targetTexture` back to null. `Camera.main` is a property that looks up the camera tagged as main, not a plain field. So each access pays that lookup again. Nothing in the code makes sure all five accesses land on the same object, though in practice they almost always will.

I will fetch it once into a local `mainCamera` at the top of the method and use that local everywhere. Everything else in the method stays as it is: the corner maths, the width, height and center, the `GetTemporary` call, and the render sequence. A test should check that the captured texture still has the expected width and height, and that the camera's `targetTexture` is null again after the capture.